The UI tests drive pages straight from the xUnit test thread, while the host rebuilds views on its own thread. Reads of the visual tree can then collide with those rebuilds, so tests are flaky. Each test's body should run on the phone's single thread, so that assertions see a settled view.

Today PickingADateShowsThatDaysFigures is a plain async Task test. Its steps, such as StartWith, Find and SendClicked on the "LET'S START" button, and reading dashboard.MonthlyTotalVms, run on whatever thread xUnit resumes on. The host can update those views from another thread. In the reports tests this already forced a Views helper that retries GetVisualTreeDescendants whenever it throws InvalidOperationException. That is a retry loop hiding a race, not fixing it. The better fix is to run the whole test body through Phone.Run, which probably marshals the async lambda onto the phone's dispatcher so the app and the test share one thread.

For the dashboard test I turn the method into an expression-bodied Task that returns Phone.Run(async () => …). The body stays unchanged. The same wrapping applies to the three report tests, and with it Views can drop its retry loop. The assertions on the monthly, weekly and daily totals should then pass every run, with no retries.